MainWindow doesn't compile because some of its properties read and write backing fields that are never declared. This includes TemplateBuilderPreviewImage and SelectedCustomSlot. The missing fields need to be declared so the window builds and these bindable properties hold their values as intended.

In MainWindow, the getter of TemplateBuilderPreviewImage returns _templateBuilderPreviewImage, and SelectedCustomSlot passes _selectedCustomSlot by ref to SetProperty. Neither field is declared, so the compiler can't resolve them. The sibling partial class in the LandaLor namespace has the same gap for _brandLogoImage, _selectedEvent, _selectedTemplateCard, _selectedTemplate, _selectedBoothTheme and _selectedTemplatePreset, and those get fixed alongside. The simplest fix that keeps the existing SetProperty pattern is to declare a private nullable field next to each property, typed BitmapImage? and TemplateSlotDraft? here. I don't want to turn them into auto-properties, because SetProperty needs a ref field to compare against and to raise change notifications.

The fields start null, which matches the nullable property types, so bindings see no image and no slot until something assigns them. Since MainWindow is partial, I still need to check that no other part already declares these names, or I'd get duplicate-member errors. A build is the main check. Beyond that, a test could assert that setting SelectedCustomSlot raises PropertyChanged and that reading it back returns the same instance.